The nav bar's competitions button opens nothing. The scene has no competitions panel, so a signed-in user never sees a card per competition. The panel should exist, fill with one card per competition as the nav bar updates, and appear when the button is pressed.

The scene setup builds the CompetitionCard prefab, attaches NodeSync and hands it to the CardFactory. It never creates a CompetitionsCardView, so the "ShowCompetition" broadcast has no listener. I'll create that view under the canvas. I'll give it the same card prefab and hide its "CardView" child, so the cards start inactive and show only when the panel is toggled. I'll parent the cards to that child's "Cards" transform. Reusing the prefab that already has NodeSync lets a test find each card by node id.

The view's init message name becomes "InitCompetitionCardView", which is what the nav bar sends. The navigator sends it on every update, so Init must skip uuids already in AttributesList instead of throwing on Add. It must also return quietly when UserData.UINodes has no Competition entry. A test should create a competition, sign in, and send the init message. It should then check that a card with the right headline exists but is inactive, and that it becomes active after "ShowCompetition".